Several public members in the capture library are misspelled. On the mask window they are `ScreenCaputre`, `CancelCaputre` and `BindLanuage`. On the mask canvas `CaputreScreenType` is also misspelled. These names are hard to find through search and autocomplete, and they look careless in the API. I want the mask window and canvas members spelled correctly: `ScreenCapture`, `CancelCapture`, `BindLanguage` and `CaptureScreenType`. Behaviour must stay exactly the same: the timeout cancel, the language binding and the capture type selection should all work as they do now. Only the names change.

The mask window keeps the `ScreenCapture` it was built with in a property named `ScreenCaputre`. On timeout its `DispatcherTimer` calls `CancelCaputre` and then `ScreenCaputre.OnScreenCaputreCancelled(this)`. `BindLanuage` passes the exit and complete texts to the canvas twice: once right away, and again on `Loaded`, because the toolbar only exists after loading. The canvas reads the capture mode from `CaputreScreenType`. None of this logic is wrong; the names are simply typos. I'll do a pure rename and keep every body as it is.

Renaming the property to `ScreenCapture` gives it the same name as its type. C# allows this. Inside the timer lambda, `ScreenCapture.OnScreenCaputreCancelled(this)` binds to the property, because that is an instance member, which is what I want. Several other places have to change with it. On `MaskCanvas`, `CaputreScreenType` and every comparison against `CaptureType.Normal` or `CaptureType.Irregular` need the new name, and the canvas's own `BindLanuage` method must be renamed too. In the `ScreenCapture` class, the second `StartCaputre` overload calls `ShowMaskWindow` and `BindLanuage`, so the `BindLanuage` call needs updating. While I'm in the canvas I'll also fix the private typos `isMaskDraging`, `orignalScreen` and `realleft`, plus the `caputreType` parameters. Anything else that calls `CancelCaputre`, probably the toolbar's exit path, still needs a look. I'm deliberately leaving `StartCaputre`, `OnScreenCaputreCancelled` and the `ScreenCaputre*` events alone for now. They are the entry points consumers use, and renaming them is a larger API break that deserves its own change.

Tests should check three things. The `ScreenCapture` property returns the instance passed to the constructor. A timeout still closes the window and fires the cancelled notification. Both capture types still draw their overlays. Beyond that, a clean build of everything that references these members is the main check.